Custom reports cannot show a family's address in a single text box, and they cannot show a family's contact details (phone, mobile, email, fax) together in one box either. Report designers want each as a single field so layouts stay simple and empty details leave no blank lines.

The Report_Address module already has helpers. Retrieve_Address_in_one_object fills one TextBox with the whole address. Retrieve_family_contact hands back phone, email, mobile and fax as separate strings, and Retrieve_All_Address_Details spreads the address over many fields. Nothing here is a public entry point that custom reports can call to get the address or the contact set as one object. I'll add two thin public subs. The address one just forwards to Retrieve_Address_in_one_object, so the formatting stays in one place. The contact one joins the four values with vbCrLf, in the order phone, mobile, email, fax.

Blank or whitespace-only values get filtered out with Len(Trim(...)) so no blank lines appear. Len and Trim also cope with Nothing, because Retrieve_family_contact might leave a value unset. The section reports apparently also need a warning level on Custom_Report for err calls, so that enum gets added alongside. Tests should check the line order, that missing fields are skipped, and that every field being blank gives an empty string.